The upload event raisers OnUploadCompleted, OnUploadFailed and OnUploadUnknown each repeat a verbose copy-to-local-then-null-check pattern before invoking their handler. Simplify them to the concise modern idiom. Subscribers must see exactly the same behaviour, including when nobody is subscribed or someone unsubscribes concurrently.

Today each of the three protected raisers copies its event field (UploadCompleted, UploadFailed, UploadUnknown) into a local named e, checks that local for null, and then calls it with the same arguments. A comment in OnUploadCompleted explains why: the copy keeps an unsubscribe between the check and the call from leaving the handler null. This works, but it is boilerplate repeated three times for something the null-conditional operator already does.

Calling ?.Invoke on the event field reads the field once and checks that single value, so it keeps the race protection the comment describes. That means the comment can go. The arguments stay the same: projectId and threadId, plus reason for failures. The stray blank line in OnUploadFailed is harmless, and I can leave it alone. Nothing outside these methods should need to change, but this needs a C# 6 or later compiler, which is worth confirming for the project. A test should check that each raiser does nothing when there are no subscribers and passes its exact arguments when there is one.